The depot stock report request puts the user name, license number and company name into its query string without URL escaping. A name containing characters such as '&' or a space changes the request, so the server gets wrong values. These three values should reach the API exactly as entered.

The depot stock report call builds its URL by interpolating _kullaniciAdi, _lisansNumarasi and _sirketAdi straight into the query string for GetDepoStokRaporu. If a company name contains '&', the rest of the name becomes a separate parameter. A space or '#' breaks the query in other ways. The date parameters on other report pages already go through Uri.EscapeDataString, so I use the same approach here rather than bringing in a query builder for one line. EscapeDataString throws on null, and these fields may be unset before login, so I fall back to string.Empty for each.

_depoKodu stays as it is. It is probably a plain code, though that is worth checking. The same unescaped pattern appears in other pages' SearchStok, GetDepodakiMiktar, GetPrice and report calls. Those need the same treatment for the three identity values. A test should check that a company name with '&' and spaces comes out percent-encoded in the request URL.